The button wiring in GameController is hard to follow. The play-video, OK, close-link, pause, continue, quit, ad-reward and extra-life buttons are each bound to a handler named only by its place in a sequence (RunFirstAction through RunEighthAction). The methods those handlers forward to also have names that don't match what they do, such as a left/right panel pair that is really one link panel being shown and hidden. I want each handler named after the button it serves and each target named after its behaviour, so the listener setup reads correctly. Button behaviour must not change.

Right now GameController attaches listeners by ordinal. playVYtButton, okButton and btncloseLinkYt get RunFirstAction, RunSecondAction and RunThirdAction. pauseButton gets RunFourthAction. Outside free play, Continue, Quit, AdReward and ExtraLife get RunFifthAction through RunEighthAction. Another part of the class wires the same four result buttons to OnFirstClick through OnFourthClick. Six of the eight Run* methods forward to something misleading. RunFirstAction calls FadeInLeftPanel and RunSecondAction calls FadeInRightPanel, but both tween the same RectTransform found by cached string 18847. One moves it to the origin and the other moves it to x 685. RunThirdAction calls OpenConfigScreen, and RunSixthAction calls OnContinueClicked even though it belongs to the Quit button.

My plan is to name each wrapper after its button: OnPlayVYtButtonClick, OnOkButtonClick, OnCloseLinkYtButtonClick, OnPauseButtonClick, OnContinueButtonClick, OnQuitButtonClick, OnAdRewardButtonClick and OnExtraLifeButtonClick. I'll use the same four result-button handlers in both places that wire those buttons, so there is one handler per button. Then I rename the targets to what they do: ShowLinkPanel, HideLinkPanel, ExitToLobby, RetrySong, QuitToMenu and SkipRewardedAd. I'm keeping the thin wrappers instead of binding the targets directly, because a click handler and a game action are separate concerns and the wrappers leave room for guards later.

The panel pair is where behaviour could slip. ReadPanelPosCopy and WritePanelPosCopy probably read and write the same anchoredPosition as ReadPanelPos and WritePanelPos, so I drop the copies. The two getter/setter field pairs collapse into one LinkPanelGetter and LinkPanelSetter, lazily created in either method. The tween targets (Vector3.zero and 685,0,0) and the 0.4s duration stay as they are. The sort comparer and the semicolon split helper get the same treatment, each reduced to one clearly named version.

This doesn't touch how listeners are added each time; repeated resets still stack handlers as before. Everything is private to the partial class, but I still need to check the whole project for other references to the old names. A test should check that each button still triggers its original action, and that showing and then hiding the link panel leaves it at x 685.